The shared test helpers can set up a fresh home, boot the world and read the active scene, but nothing more. The new gameplay tests need real fixtures in an empty scene: a player with the camera, hand and body that levels expect, a level with a spawn point and one prefab per item id, file-object prefabs, the monster with its spawner and nav target, and the two houses joined by mirrors. Without these, each test has to rebuild a large scene by hand. That is easy to get wrong and it drifts away from how the levels are really wired.

Right now the static `Game` helper covers the basics. It prepares a new home, boots the world, steps frames and reports `ActiveScene`. Engine state is static, so the tests run one at a time and every test builds its own objects from scratch. That works for boot and scene tests. The exchange tests and the planned player, monster and mirror tests need more than a booted `WorldController`, though. They need the gameplay objects that the components look up and trigger on.

I would rather build these objects in code than load scene assets. Code keeps each fixture small, and it makes plain which fields every component reads. I will write one builder per kind of thing, each with a short summary of its shape.

The player builder follows how a level lays out the player. The root is tagged "Player" so triggers recognise it. It gets a `BoxCollider` centred 0.9 up and a kinematic `Rigidbody`, so trigger callbacks fire without physics pushing it around. A child camera tagged "MainCamera" sits 1.6 up and carries `Animation`, `AudioSource` and a disabled `GlitchEffect`. A `PlayerHand` child sits in front of the camera. `PlayerController` gets `cam` and `hand` wired, and `PlayerInteract` is added last, so whatever it reads in its own setup is probably already in place.

For file objects I want a prefab-like template of any `FileObject` subtype, with a small collider and a body. I keep the template inactive so it does not take part in the scene as a live object. Copies made from an inactive template start inactive too. Whether the spawn and export code activates them, or needs to, still needs a look in the statue and level code.

The level builder makes a spawn point at (1, 0, 1) and fills `spawnObjects` with four key templates named "Prefab0" to "Prefab3". The focus test relies on those names: an id from `EnigmaGetGenericId(2)` should spawn as "Prefab2(Clone)" under the spawn point. That index mapping is the main thing the spawn test pins down, along with the spawned key's position and the input files being deleted afterwards.

The monster needs `NavMeshAgent`, so the file needs `UnityEngine.AI`. It also needs an `Animator`, an `AudioSource`, a `monsterBody` child, one nav target, and a spawner at z = 8. The summary describes the monster as coming out of the spawner's child 0 and going back in at child 1, so the spawner gets an "Exit" child and an "Entry" child placed one unit further along z. The mirror builder creates the manager with two audio sources, and each ambient clip is ten seconds long so looping or timing logic has real length to work with. It also creates both houses, with the mirror house starting inactive. Each of the two `MirrorTP` objects goes on layer 8 with a collider, a `MeshRenderer` as its plane, and a pivot: the mirror into the mirror world teleports to z = 20, and the one back to z = -2. Whether layer 8 matches what the interaction raycast masks for still needs checking. A small `Clip` helper builds silent clips at 1000 samples per second, so a clip's length in seconds works out directly.

Tests built on these should pin down a few things. The statue exports a known id to its named file, shows the export text, and hides it again after some frames. An unknown id gets a random ten-character name, and a non-exportable item stays put. Focusing spawns known ids at the spawn point and skips unknown ones.